The module-startup test file still uses cryptic member names such as ln, fu, fc, fe, fn and ff. The Module1 members it checks have been given descriptive names: AtExitLockExists, __onexitbegin_m, initializedPerProcess, initializedNative, initializedNativeFromStartup and appDomainCount. The test needs to refer to these names so it compiles again and makes plain what each assertion checks about loading and unloading.

Module1 now spells out its state. The default domain's flags are initializedPerProcess, defaultDomainEntered, initializedNative and initializedNativeFromStartup. The domain counter is appDomainCount. The encoded at-exit list pointers are __onexitbegin_m and __onexitend_m. The lock check is AtExitLockExists. The test in this file still names the old short members, so it no longer builds. Its assertions are also hard to read: "fc || fe || fn" says nothing about what is being cleared. The behaviour itself stays as it is. RunExitCallbacks still clears the per-process and native flags, and resets the startup state when startup set the native flag. OnAppDomainUnload still decrements the counter and uninitializes the default domain on the last one.

The plan is to keep every assertion and its meaning exactly, and only swap in the new names. After RunClassConstructor, the test checks that the lock exists, that the list begin pointer is non-null, that the app-domain list is set up, and that exitRegistered is 1. After the unload handler runs, it checks the reverse: no lock, null begin pointers, all three flags false, the startup state back to Uninitialized, and a domain count of 0. I won't add new assertions such as defaultDomainEntered, since this is a naming change. Other tests in the file may still use old names and need a look.